Constraint code keeps casting nodes to INodePath before using path helpers like GetIntraTopSetRecord, even though every node already supports them. These casts add noise and hide the real logic. The TTS announcement-type check should read cleanly, with the same result as before.

IsAnnouncementTypeTTS reads the VAC_ANNOUNCEMENTTYPE list field from the enclosing VoiceAnnouncement record and compares it with the TTS key. It first casts node with "as INodePath". Other constraint files are getting the same cleanup, and one assigns an INode straight to an INodePath variable. So INode probably carries the path members now, which makes the cast redundant. I'll call GetIntraTopSetRecord on node directly. I'm not adding a helper or extension method, because the direct call is already the simplest form and matches the other files.

Behaviour should stay the same. The old "as" cast could only give null for a node that isn't a path, and that would have thrown anyway. A missing VoiceAnnouncement record, or a field that isn't an IListField, still throws here instead of returning false. I'm not changing that. A test should check that the method returns true when the enclosing record holds the TTS key and false for any other announcement type.